The route query manifest view still refers to the old RouteType member QueryPlanning. The RouteType enumeration is being renamed across the manifest code (for example Planning becomes PlanAll, Active becomes PlanActive, and Review becomes Dispatch), so this view needs to use the new name for query routes, Queried. It uses that name for its explorer toolbar layout key, for restored map panel toolbar keys, and for the scoreboard identifier. Without the update, the build breaks after the rename.

The view uses RouteType.QueryPlanning in three places. It calls ToGuidKey() on it to set the ToolbarLayoutKey of the route sets child explorer. It calls ToGuidKey() again in SetRestoredPanelToolbarKeys, for every open RouteMapView. It calls ToString() on it to fill ScoreboardConfiguration.Identifier. The RouteType enum is being reorganised. Sibling manifest views are moving to names such as PlanAll, PlanActive, PlanBuilt, Strategic and Dispatch, and the query member is now Queried. The simplest fix that keeps the views consistent is to switch these references to Queried. Keeping an alias for the old member in the enum would only delay the cleanup.

One thing to watch is that ToGuidKey() and ToString() both depend on the member. If the GUID is derived from the name, or the scoreboard identifier string is persisted, then toolbar layouts or scoreboard settings users saved under the old key may no longer be found. I should look at how ToGuidKey is implemented and whether saved settings need migrating. The other parts of this view (the permission check and RouteExplorerToolbarGuid) do not change. A test should check that the explorer and restored map views get the Queried GUID key, and that the scoreboard identifier equals "Queried".